Several test classes each carry their own small reflection helper for reading fields that the game does not expose publicly. The copies differ: one is called Get, others Field, one looks only at non-public fields, and one test spells out the reflection call inline. This makes the tests harder to read and easy to get subtly wrong when a new test copies the wrong variant. I want one shared way to read such a field, available to every test class. It should find both public and non-public instance fields, and the tests should keep checking exactly what they check today.

In this test class, a private static Get<T> reads an instance field by name, public or non-public, through owner.GetType().GetField and casts the value. Everything that peeks into game state goes through it: Part for fields on game.Game, BoxTitle for the message box list, Playing for the sound instance arrays, Animation for an avatar's currentType, and several tests that pull out the menu bars, the avatar's customExpression, the games menu's selectedIndex and the live display messages. Other test classes have their own versions. One declares an expression-bodied Field<T> with the same flags. The avatar tests declare a Field<T> that searches only NonPublic | Instance. The music test calls typeof(Main).GetField("soundBank", ...) inline.

The cause is copy-and-paste drift rather than a bug in any one copy. I want a single helper in a place every test class already depends on. GameFixture fits, because the tests are built around it, and it can hold a public static Field<T> with Instance | Public | NonPublic, the widest of the existing flag sets. I'm keeping the name Field rather than Get because more call sites already use Field, and with using static ComedyNight.Tests.GameFixture those call sites need no edits at all. Only this class has to rename its Get calls. I could have put the helper in an extension class or a base test class, but the classes already take the fixture, and an extension method on object would show up everywhere. A static import is the lightest option.

The local copies have to go, and not just for tidiness. If a class keeps its own Field<T> next to the static import, its own member takes precedence and silently hides the shared one, which defeats the consolidation. So I'm deleting Get here, the expression-bodied Field in the other class, and the constructor-adjacent Field in the avatar tests. The System.Reflection usings then become unused in all of those files, so they go too. The fixture file gains that using. The music test doesn't add the static import. It calls GameFixture.Field<SoundBank>(game.Game, "soundBank") explicitly, which is fine for a single use.

Edge cases. The avatar tests' helper widens from NonPublic-only to also include Public fields. A lookup that used to find a private field still finds it. A name that matches no non-public field but does match a public one now succeeds where it previously failed, so no current test should change meaning. The music test moves from typeof(Main) to owner.GetType(). If game.Game's runtime type were a subclass of Main, a private base field would not be found that way. In this class, though, Part already reads game.Game fields through GetType(), so the runtime type is probably Main, or at least that path already works. It's still worth a glance at what the fixture constructs. A misspelled field name still gives null from GetField and then a NullReferenceException, the same as before. I'm not adding a friendlier message in this change.

Apart from Get becoming Field, this file stays the same. Part keeps its signature. The casts to System.Collections.IList, SoundEffectInstance[], AudienceInGameMenu, PerformerInGameMenu, AvatarExpression and int are unchanged, and the selectedIndex loop keeps its bounds and assertions.

No new test is needed. The existing suites exercise every moved call site, so they confirm the shared helper resolves each field: the sound bank, menu bars, avatar fields, message lists and network gamer lookups. If a field could not be found, the affected test would fail at the lookup rather than at an assertion.